When the tree makes a node current, the tree view object that shows the nodes never hears which node that was. Code that asks the tree view for its selected node cannot get a meaningful answer today. The node that became current should be recorded on the tree view, so callers can ask for it. It is also useful to be able to find a node by view type and key within a particular set of nodes and their children.

Today the method that makes a node current stores it in _currentNode, looks up its view with NodeViewOf(node), and raises an event if that view is not null. Nothing else learns of the choice. The application-side tree view base class is gaining a settable SelectedNode and a GetSelectedNode accessor whose comment says the tree sets it, so this spot has to assign it. I do that right after NodeViewOf, so every path that makes a node current updates it. I guard on GetTreeNodes() being non-null, because a tree may not have a nodes view attached. I assign nodeView even when it is null, so a stale selection is cleared rather than kept. GetTreeNodes() is called twice; caching it in a local would read better.

I also add an overload of FindTreeListNodeByViewTypeAndKey that takes a TreeListNodes collection and searches it depth first. The existing version scans AllNodes() over the whole tree, while this one is limited to one subtree. It uses DataOf(node)?.ViewType because a node may carry no data. The later DataOf(node).Id is reached only when the view types match, so a node with no data is skipped without an error, provided viewType itself is not null. Tests should check that GetSelectedNode returns the view of the node just made current. They should also check that the overload finds a nested match, returns null when nothing matches, and passes over nodes that have no data.